Victory conditions in the battle system misbehave. A condition that only requires capturing a given piece type can get switched back off by a later action that targets some other type. Condition strings with surrounding whitespace parse incorrectly. The debug output from reading a condition reports the wrong soldier and piece fields. Victory should be detected reliably, and the log should reflect what was actually parsed.

In the `EVictorySoldier.Type` branch, `hasMetRequirements` gets assigned directly from `targetPieceType.Equals(battleAction.targetChessPieceType)`. That branch sits inside a loop over actions, so a matching capture followed by a non-matching one resets the flag to false. The other branch only ever sets it to true. This one should behave the same way, latching true on a match and never clearing it. I could break out of the loop on the first match, but that would skip whatever else the loop body does, so latching is the narrower fix. In `Read`, `conditionString.Trim()` throws away its result, because strings are immutable. I have to assign it back, or `values[0]` keeps its leading whitespace and probably fails to parse into `EVictoryType`.

The log lines labelled "Soldier Type" and "Piece Type" print `targetSoldierType` and `targetPieceType`. They should print `actingSoldierType` and `actingPieceType`, which are probably the fields `Read` fills in. Tests should cover three things: a matching capture followed by a non-matching one still counts as victory, input like " Type,..." parses the correct type, and an untrimmed string gives the same result as a trimmed one.